E-mail and SMS notifications are never sent for to-do records (chat attachments, groups, group members, recurring and rescheduled items) or for the many other entity types that look up recipient addresses the same way. The recipient lookup runs, but the notification code still sees empty address strings afterwards, so both the e-mail and the SMS branches are skipped every time. Configured recipients should receive their notifications again. Every caller should act on the addresses that the lookup actually finds.

Each notification routine declares two local strings, initialises them to "", awaits GetEmailSmsAddress with the table name, the entry ID and those two strings, and then sends only if an address is not "". The trouble is that the strings are passed by value. The parameters are not declared ref or out, so whatever the helper assigns to its parameters never reaches the caller's locals. Both addresses stay "" and every send is silently skipped. The code expects the call to fill the variables, and the comment in the to-do chat attachment routine says as much, but the call cannot do that.

The usual fix for a void method would be ref or out parameters, but an async method cannot declare them. So I am changing GetEmailSmsAddress to return the two addresses as a tuple, and each caller will deconstruct it back into its own locals. The helper still accepts the two strings, so I keep passing them. That keeps every call site edit small and leaves the "" checks after the call unchanged. The helper's own signature and body need the matching change. Every other caller in the project needs the same rewrite, including the ones that go through Utils or the fully qualified ErpWeb.Services.MyCode.Utils. Otherwise the return value is simply thrown away and the bug remains.

One edge case deserves care: the callers compare against "" and not against null. The helper should return "" when nothing is configured, and probably not null, or the send branches would fire with no recipient. A test should check that a record with configured addresses yields non-empty strings after the call. It should also check that a record without them yields two empty strings, so that neither branch runs.